The order-received test sets the received quantity by writing the spin editor's Value directly. A real user types the count into the box. Because of that, the test may pass even when typed input is not picked up. It should enter the quantity the way a user does.

In the test that drives FormOrderReceived, the code sets spnQtyReceived by assigning Value = 5. That skips the text path: whatever turns typed text into a value, and any handler watching the typed text, never runs. If the form reads the quantity only after text entry has been committed, a real user could get a different result than the test does. Other tests in the suite are moving the same way. The ordering test now types "7" into spnOrdered, and the grid tests now type new rows into cells and press keys instead of setting the new-row cell values.

My fix is to set Text = "5" on the spin editor, with a short comment saying it stands for the user typing the count. I'm not adding a helper, because a single assignment is enough. The rest of the test should still check the received quantity that ends up saved. That way it confirms the typed "5" becomes 5 and not the old or default value. Whether the editor commits Text to Value on its own, or only when it loses focus, still needs a look. If it only commits on focus loss, the form's save path has to read the typed text.